The plugin's parameter-writing commands crash or misbehave in a few situations. If a parameter's definition is not an internal definition, the group-variance check throws a null reference error instead of skipping that parameter. The command that stores the value in data storage opens a transaction without a name, which Revit probably refuses to start. When a later operation fails and its transaction is rolled back, the command keeps running as if it had succeeded. The commands should skip such parameters, start their transactions properly and stop cleanly after a rollback.

In three places the code casts a definition with `as InternalDefinition` and then reads `VariesAcrossGroups` straight away in an if condition. The condition writes the value only when the element's group membership (`GroupId.IntegerValue` compared with -1) matches the definition's `VariesAcrossGroups` flag. When the cast gives null, that read throws before anything else happens. Two of these blocks already contain an inner `if (ddd != null)` or `if (dddd != null)` check, but it is inside the condition that has already failed, so it never protects anything. I'll put the null test first in the outer condition, using short-circuit evaluation, and wrap the existing group test in parentheses so it is unchanged for non-null definitions. A null definition then just makes the condition false. I still need to check what the code after each of these if blocks does in that case. The inner null checks become redundant but do no harm.

The transaction that stores the value through `SOLMERENForDataStorage.StoreSOLMEREN` is built with `new Transaction(doc)` and then started with no name. Revit probably requires a transaction name before `Start`, so I'll pass the name "Установка значения АВС" to the constructor, which also gives the undo entry a readable label.

In the catch block near the end, the code calls `T.RollBack()` and then carries on with whatever follows the try/catch. That later code probably assumes the transaction committed. Returning straight after the rollback is simpler than adding a success flag that has to be checked afterwards.

Tests should cover three cases. First, an element whose parameter definition is not an `InternalDefinition`: the command must not throw. Second, grouped and ungrouped elements with both `VariesAcrossGroups` values: they must keep today's behaviour. Third, a forced exception in that last block: the command must exit right after the rollback.